The XML doc comments and inline comments in the MultiskanGO instrument step classes name instrument commands that the driver does not actually send, such as SMP, SPR, SPE, SESD, QT, SSR, POT and SPD. Anyone tracing a step against the instrument's command set is misled. The comments should use the command mnemonics the driver really emits.

In this plate measurement step, CreateSetMeasurementParametersCmd is documented as producing "SMP or SPR" instructions. CreateWavelengthSelectionCmd is documented as producing an "SPE" instruction, and the inline comment there says the SPE command would exceed SingleCmdMaxLength when ParseCmdSelectPhotometricWavelengths returns false. The command the parser builds for measurement parameters is probably MPA, and for wavelength selection probably FIL, so the prose is stale. The sibling steps have the same stale wording: the spectrum plate step, the cuvette step, the quit and status-report-off commands, plate-out, and the define-plate command. I'm correcting all of them together so the names stay consistent everywhere.

This is a comment-only change. Control flow, the SingleCmdMaxLength check and the failure path when the list is too long all stay exactly as they are. I'm keeping each sentence's structure and swapping the mnemonic, plus the article before it in the cuvette step. Before finalizing, I still need to check the strings that InstrumentCmdParser actually produces, to confirm MPA and FIL are right for both the discrete-wavelength and spectrum variants. There is no behaviour to test. The build should pass and the existing command tests should remain green.